The ECR data-control code that validates work folders, file and table numbers and ALLRAM paths reports failures with bare numbers such as 100, 101, 102, 103, 200 and 300. This makes the meaning of each error hard to see and easy to get wrong. The copy method on the error class is also misspelled "shrowCopy". The file has other untidy spots too: dead locals, a misspelled region name, and if/else branches that do the same thing. I want these cleaned up so the code reads clearly, while every caller sees exactly the same error sources, codes and return values as today.

Right now every validation failure in this class calls setError with EcrError.ErrorSource.other and a bare integer. The meanings are spread across the code. An empty or missing work_folder gives 100. A file_no or table_no that is zero or negative gives 101. An empty allram_file_path gives 102. A missing ALLRAM file on the upload path gives 103. A failed createJob inside the one-job executor gives 200. An error that has no communication or post-processing cause behind it gives 300. A reader has to guess what each number stands for, and the same value is typed again in many places.

I'll replace each literal with a named member of DEF_ECR_ERROR: ERR_OTHER_WORK_FOLDER_INVALID, ERR_OTHER_FILENO_INVALID, ERR_OTHER_FILENAME_INVALID, ERR_OTHER_FILE_NOT_EXIST, ERR_OTHER_JOB_REGIST_FAILED and ERR_OTHER_UNKNOWN_ERROR. I still need to check that these members exist with exactly the current values, 100, 101, 102, 103, 200 and 300. They also need a type that setError accepts without a cast. If they are enum members rather than int constants, the call sites would need casting, so I'll check that before I settle on the form. The table_no check currently shares 101 with the file_no check. I'll keep it on the same file-number constant instead of making a new code, because callers probably compare against the number and a new value would change behaviour.

The copy method on EcrError is called shrowCopy, and I'll rename it to shallowCopy. It is internal, so the callers should all be inside this assembly. I know of the three branches in the one-job executor here and the result-building code in the Job namespace, which copies commProcError and postProcError into fresh EcrError instances. Both places need updating together, or the build breaks. Before renaming I'll search the rest of the project for any other use.

The rest is tidying that should not change behaviour. The download, table and ALLRAM methods each end with an if/else on ecrRes.isSuccess(), and both branches assign ecr_error = ecrRes and return. That is the last statement of a void method, so a single assignment does the same thing. In the jobCommand.isValid() failure branch, a formatted string s is built and never used; the branch logs jobCommand.ToString() and returns, and that stays as is. importSdCardSales creates an EcrError it never uses and stores the result in a temporary before returning it. It can simply return the result of SDCardUtil.DeptTransPut with the same three CSV paths. The region label "privete" becomes "private", which has no effect at runtime.

One thing to watch is the cleanup around createJob failure. The branch still has to call AllowSuspend and clear _communicationJobExecuteForPCLink before returning, and only the error code literal should change. In the result-mapping block, the order of checks must stay the same: communication error first, then communication cancel, then post-processing error, then the unknown fallback. That order decides which error the caller sees.

Tests should fix the observable contract in place. Each validation path should return ErrorSource.other with the same numeric code as today: an empty folder, a folder that does not exist, a file or table number of zero, an empty ALLRAM path, and an ALLRAM file that is missing on upload. A forced job-registration failure should give 200. The executor should pass through a communication or post-processing error unchanged, and fall back to 300 otherwise. shallowCopy should copy every field so the copy matches the source. importSdCardSales should return exactly what DeptTransPut returns, including non-zero codes.